Some variables that hold a byte count are named `data`, even though real data arrays sit next to them. In the wire-message test helper and in the bridge response check this makes the length checks easy to misread. The names should say which number each one is. Behaviour must not change.

In the test `WireMessageRejectsOversizedExtraBeyondLengthAndTruncatedData`, the `frame` lambda takes `length`, `extra` and a third parameter called `data`. That parameter is not data. It is the number of zero bytes placed after the header, which is how long the payload really is. In `CylenorDeviceBridge` the value built from bytes 12 and 13 is also called `data`, but it is a length. It gets compared against `length` and passed to `Take`. With those names, "data + 16 != length" reads like nonsense, and `frame(4, 0, 3)` hides the fact that the third argument is the truncated byte count.

I will rename these only: `actualLength` in the test, to set it apart from the declared `length`, and `dataLength` in the bridge. There is no logic change. The same three bad frames must still throw code 0x0A, and the 4128 case must still pass. Other files may need the same cleanup, so I still need to look for other `data` variables that hold byte counts.